The shared catalog library the RENTERIX add-in depends on now lives under the TCADCATCOM namespace instead of TCADCATCOMDE. The view code behind the calculation items still imports TCADCATCOMDE.PL.Models and resolves TCADCATCOMDE.SL.IRvtDlgSrv for its "foreign document" warning, so it no longer lines up with the library. This view needs to build against the renamed library and still warn when the user tries to highlight items that belong to a document other than the active one.

This view checks whether calcIemsVm.CurDocument is equal to MainVM.CurDocument. If it is not, it resolves the dialog service through HostApp.IHstApp.GetService and shows a warning that another document is active, giving its name, and then returns without highlighting anything. The same guard appears in three handlers. Each one spells out TCADCATCOMDE.SL.IRvtDlgSrv by its full name, and the file also imports TCADCATCOMDE.PL.Models. The library now presents TCADCATCOM.SL, TCADCATCOM.PL.Models and the matching DL and Utils namespaces, so the old names no longer point at anything. The fix is a plain rename to TCADCATCOM in the using directive and in the three fully qualified service lookups.

I am keeping the fully qualified GetService calls instead of adding a using for the SL namespace. That keeps the edit mechanical and avoids new name clashes with RENTERIX.SL types, since other files in this project use both. The warning text and the early return stay exactly as they are. The rest of the project changes the same way: the catalog service, the mappers, and the view models all move to TCADCATCOM. Some of those files also switch to `using static RENTERIX.HostApp`. Any leftover TCADCATCOMDE reference anywhere in the project will break the build, so I will search for the old name afterwards. The build is the main check. A manual test should confirm that clicking highlight while a different document is active still shows the warning and highlights nothing.